The Designer code has accumulated unused using directives. They add compiler/IDE noise and obscure each file's real dependencies. Some files also refer to types with partial namespaces such as Communication.DC..., which are hard to read and easy to misresolve. The wanted outcome is cleaner imports with behaviour unchanged.

In this Dockables file, two imports look unused: ElbeRix.Flow.Communication.DC.AccessRights.Object and ElbeRix.Resource.Properties. They probably linger from earlier edits. I will drop them and leave everything else in the file alone. If anything in the body still relies on either namespace, the build will flag it right away, so I need a compile after the cleanup. The same sweep runs across other Designer files. There I will remove dead usings and spell out partially qualified names like Communication.DC.WorkflowAdministration.ServerObjectType as ElbeRix.Flow.Communication.DC... so they no longer depend on being resolved relative to the enclosing ElbeRix.Flow.Designer namespace.

I will keep all of this purely mechanical. The only other non-import touch elsewhere is turning a redundant else-if after a return into a plain if, which keeps the same control flow. There is no new behaviour to cover with tests. The check is that the solution builds cleanly and the existing tests still pass.